The core library's types are spread across several sub-namespaces, so every file, the demo data included, has to import each one. The app-event flag on the "Keeping apps alive" demo entries is also named for what the app offers to do, not for what the app is. I want one flat namespace and a flag that plainly describes the app.

The demo data class sits in Crumbs.Core but still imports Crumbs.Core.Diagnostics and Crumbs.Core.Health to reach types such as the app-event record that fills AppEvents. Since those types are moving into Crumbs.Core, alongside the shared enums and the system-actions interface, the two imports become unnecessary and should go. The alternative, keeping the sub-namespaces and adding more imports wherever they are needed, spreads the clutter further. Some type names might then clash with System.IO, such as DriveInfo, so the platform code probably needs fully qualified names.

The app-event record's Treatable parameter is being renamed to IsSystem. The demo entries, Windows Search and Windows Explorer, are built-in parts of Windows, so each gets IsSystem: true. I need to check every reader of the old flag so it still behaves the same. A test should check that the demo's Windows entries come out flagged as system apps.